Importing a key from a PFX file leaks and misbehaves. Each call leaves the in-memory copy of the file unreleased, so repeated imports keep growing the process's unmanaged memory. The provider handle returned for the certificate's private key is always released in cleanup, even when Windows reports that the caller does not own it. That can disturb state the certificate context still depends on. The key-pair generator in the same class is meant to work without persisting a key container, but it does not acquire its provider that way. Its comment also misstates this.

In the PFX import routine, `pfxBlob` is declared inside the `try` and filled by `LoadPfxBlob(pfxPath)`. It is then passed by reference to `PFXImportCertStore`. Its `Data` pointer is never freed. Since the blob wraps the file bytes for native code, `LoadPfxBlob` probably allocates that buffer with `AllocHGlobal`, so I need to confirm that before freeing it with `Marshal.FreeHGlobal`. The `finally` block destroys the key and frees the certificate context. It then calls `CryptReleaseContext` on `hProv` whenever it is non-zero and closes the store. But `CryptAcquireCertificatePrivateKey` reports through `callerFree` whether the caller owns the provider. When it comes back false, the handle belongs to the certificate context, and releasing it ourselves is wrong.

The cause of both problems is scope. `callerFree` and `pfxBlob` are locals inside the `try`, so the `finally` cannot see them. I'll hoist both next to the other handles, initialised to `false` and `default(CryptApi.DataBlob)`. Then `hProv` is released only when `callerFree` is true. The blob's `Data` is freed last, after the store is closed, because the store was imported from that memory. A zeroed default blob also covers early failures, such as `LoadPfxBlob` throwing, since the `IntPtr.Zero` check skips the free. I'll add `System.Runtime.InteropServices` for `Marshal`. I'll also update the release-order comment so it reflects the new conditional and the final free. I'm keeping the existing order of key, certificate, provider and store as it is.

`GetContainerNames` acquires its provider with `CryptFlag69` and `CryptMask32`, and its summary claims the key pair goes into a fresh container. The intent is a verify context that holds no container. So I'll pass `CryptMaskHigh` in that acquire call and reword the summary to match. I still need to check that the retry path, which adds an extra flag to the same flags, stays consistent with this. The exact values of these constants also need a look, since their names are unclear.

For tests, repeated PFX imports should not grow unmanaged memory. An import where `callerFree` comes back false must not call `CryptReleaseContext`, while one where it comes back true must. A failure before the blob loads should clean up without error. `GetContainerNames` should return both key texts and leave no new named container behind.